The geometric validators no longer build against the current data and graphics libraries. Those libraries renamed the feature class types, renamed the line point interpretations and changed several call signatures, and the validators still use the old forms. The validators should compile again and keep doing their job on today's model. Geometry-less classes should be skipped. Each geometry should be checked against the kind its class declares, and arcs, vertex counts and duplicate or overlapping geometries should be validated as before. This matters because model checks on a current model cannot run until this is fixed.

Right now every entry point returns an empty list early when the feature class type is Physical or Annotation. Those were the kinds with no geometry to check. The type check in the switch maps Plot, SpatialIndex, Block, Line, Node and Grid to the geometry kinds they accept. Arc validation walks the points of a line and looks for ArcStart, ArcMid, ArcEnd and Vertex. None of these names except ArcEnd exist in the enums the validators now build against. The new FeatureClassType has Attribute, Collection, LineString, Centroid and Label, along with Point and Polygon. Interpretations now has ArcBegin, ArcMidpoint, ArcEnd and Straight. This is a migration to a changed API, not a logic bug.

For the early return, the natural counterpart of "no geometry" is Attribute, so that one check replaces the Physical/Annotation pair in every method, including the duplicate-geometry check. For the type switch I map by meaning. Plot becomes Collection, and it keeps its broad list that accepts everything except a BoundingCube. Line becomes LineString. Polygon stays as it is. Centroid and Label are point-carrying kinds, so they take the place of Node and Grid. SpatialIndex and Block have no counterparts, so their cases go away. Block was sharing the polygon branch, so nothing is lost there. The new enum also has kinds such as CompoundLineString, CompoundPolygon and Basic that the switch does not list. What the method returns for those falls to the code after the switch, and I still need to look at whether that is right for them. I will not make up an acceptance rule for them here.

For interpretations, the mapping is direct: ArcStart to ArcBegin, ArcMid to ArcMidpoint, and Vertex to Straight. The arc loop keeps its structure. An arc chain still needs a mid point and an end point after a begin point. The end may itself be a begin point that opens the next arc. A trailing point must be Straight, or an ArcEnd that is not at index 0. In 2D, ArcSegment2D.TryCreate now takes an out parameter rather than ref. So I declare the arc without building a throwaway instance first. A failed create is still reported as a linear arc.

ITable.Select now takes a third argument. The validators only need the old behaviour, which is the primary key and geometry columns filtered by a not-null geometry clause. So I pass null for the new parameter in every call. Exactly what that parameter controls is unclear to me from here. Null is the form that adds nothing, and I should confirm it means "no extra constraint". In the overlap check, the catch of InvalidGeometryException now names Graphic.Exceptions explicitly. Another file adds an alias for the same type, which suggests the short name is probably ambiguous now. Qualifying it keeps the catch pointed at the exception that geometry interaction throws. The empty catch body stays as it is.

Edge cases to keep in mind: rows whose geometry is null are still excluded by the where clause, so they never reach the validators. Non-2D classes still throw in the duplicate check. A 3D arc is still checked only for its interpretations and coordinates, not its shape.

Tests should run on a small SQLite model. It should have a line class holding a line of five vertices, a two-vertex line, a row with no geometry and a point. The tests should pin down that the null row produces no result. They should check that the point stored in a line class is reported as the wrong geometry kind, and that the vertex-count validator flags only the lines on the wrong side of its threshold. They should also confirm that an Attribute class yields an empty list from each entry point.